The move-mode status entry in the temperature tuning parameter setup is registered under the variable name "MoveMode_Order", which is the same name the move-mode command entry uses. The two cannot be told apart by name. The status entry needs its own distinct variable name, "MoveMode_Status".

Right now m_MoveMode_Status is set up as a status entry. It has commflg TRUE, chart_Type PROT_TYPE_IOSIGNAL and protWay PROT_WAY_NORMAL. Its szVariableName, though, is "MoveMode_Order". The counterpart code in the other file says this outright: its status/control-order entry also carries "MoveMode_Order", and a comment there notes that it collides with the command entry above it. Anything that looks up or labels parameters by variable name, such as chart or trace plotting, probably mixes up the two entries or treats them as one.

The fix is to rename only the status entry to "MoveMode_Status". The command entry keeps "MoveMode_Order". The other file needs the same rename, and its now-stale comment should go. Before this change I should check for code that matches on "MoveMode_Order" and expects to find the status entry. I should also check for saved configurations that store the old name, because they would no longer match. A test should assert that every variable name in the group is unique, and that the status entry resolves to "MoveMode_Status".